Property search (FindFilesBySearchConditions and the related Properties.Search/Get queries) does not work on MariaDB. The generated SQL is T-SQL. It uses CAST to SQL Server types, and its LIKE patterns end in ESCAPE '\'. Property values come back as text where callers expect typed values. Search should run and return typed values the same way it does on SQL Server.

SqlAccess already rewrites incoming T-SQL before running it: for example, MapTableVariables handles table variables, and the USE database match follows. Nothing in that pipeline touches CAST(x AS type) or backslashes, though. MariaDB's CAST rejects INT, NVARCHAR, UNIQUEIDENTIFIER and similar types. It also treats '\' inside a literal as an escape, so ESCAPE '\' breaks. I'll add a MapSearchDialect step right after MapTableVariables, in a new partial of SqlAccess, which means the class becomes partial. It doubles backslashes inside literals and maps cast types. Casts can nest, so I'll match parentheses while skipping string literals instead of relying on one regex. NVARCHAR with no length becomes CHAR(30), as in T-SQL.

The second problem is values. On SQL Server the value is a sql_variant that reads back in its stored type, but here it is a text column. ExecuteReader therefore wraps both the provider reader and the filled DataSet reader in a reader whose typed getters parse text invariantly, with bit read as 1/0. Tests should cover a real search through the service, so the old "MariaDB can't run this" note in the test goes away.